Some of the favourites data-access methods carry clutter: the two fav-folder getters store the dataset in a temporary local that is returned immediately, and another method creates a FavouriteDocuments object that is never used. Please tidy these up without changing behaviour, so the code is easier to read.

The fav-folder getter that calls SqlConstants.spGetAllFavFolder, and the one that calls SqlConstants.GetAllPopFavFolders, each build a single @UserId parameter, open the connection, and assign ExecuteDataSet's result to dsFavFolders only to return it on the next line. I'll return the ExecuteDataSet call directly. Parameters, connection handling and the stored procedure constants all stay as they are. I'll keep the comment about the missing "sp" prefix, since it still explains the odd constant name. In the method that uses count and a ResultSet, favouriteDocs is built with new FavouriteDocuments() and nothing in the body shown reads it, so I'll delete it. Before deleting, I still need to check the rest of that method for any later use of favouriteDocs. I also need a look at whether FavouriteDocuments' constructor has side effects.

I'm keeping this to local cleanup rather than restructuring the methods or the connection pattern, so the risk stays minimal. No callers need to change because signatures and return values are identical. A test only needs to pin down that both getters still return the dataset for a given UserId. The cleaned-up method should also return the same result as before.